The line class's methods for tidying a route and for splitting a line to add a branch junction carry opaque names. Right now these are `_f356e_`, `_f3575_`, and a few siblings. Every caller across the layout, routing and import code uses these names, so a reader has to open the method body to learn what a call does. I want them to have descriptive names that say what they do, with all call sites and doc comments updated to match. Behaviour must not change. The aim is to make the routing and junction code readable and safer to maintain.

In this file, several layout passes rebuild a connector's route. Each one subtracts the connector's Center from each routed point, assigns the result to line.GraphProps.point, and then calls `_f356e_()` on the line. Two other places split an existing line at a segment index by calling `_f3575_` with the circuit, the index, a junction position, Color.Black, SharedResources._f33a0_, LineStyle.STY_STDLINE, TriConStyle.Normal and true. They then treat a null return as "could not split" and continue. The only way to tell what these do is to read the line class. There, `_f356e_` repeats its passes and returns whether the points changed, which is route normalisation. `_f3575_` cuts the route and inserts a three-way connector, which is branch insertion. The names give none of that away, and one comment in this file even has to explain in prose what `_f3575_` returns.

I'll rename `_f356e_` to NormaliseRoute and `_f3575_` to InsertBranch on the line class. Its sibling `_f357a_`, which builds the branch from the circuit factory, becomes InsertFactoryBranch. `_f3580_` becomes SplitAtComponent. The saved-points helper `_f3585_` is only mentioned in a doc comment in the line class, and I'll rename that mention to SaveRoute. I'm choosing a pure rename over wrapper methods or aliases. Keeping both names would leave the opaque ones callable and split call sites between two spellings, which defeats the point. Signatures, parameter order and return types stay exactly as they are. Only the identifiers change, so no caller's argument list needs touching.

Everything that references these names has to change together, or the build breaks. That covers every NormaliseRoute call site in this file and the InsertBranch calls and comment here. It also covers the line class's internal self-calls inside InsertBranch and InsertFactoryBranch, the "Like _f3575_" doc comment, and callers in other namespaces such as the FluidTools code that inserts INTR/INTL markers. Any reflection, serialisation or scripting that refers to these methods by string still needs a look, because the compiler won't catch those. I'll grep for the old identifiers afterwards to be sure none are left.

Since behaviour is meant to be unchanged, existing tests of routing and junction insertion should pass untouched. A useful check is a round trip. Lay out a circuit that needs a junction split and rebuilt routes, then compare the resulting point lists and connections with the output from before the rename. The null-return path of InsertBranch, where the loose connector stays unconnected, should give the same result too.